The method that builds the document hash and certification note uses local variables named num, num2, text, text2 to text5 and empty. Those names say nothing about what the values are, and empty is especially misleading because it ends up holding the previous document's hash. This makes the hash chain and the "copy of original document" handling hard to review or change. I want the locals to have names that say what they hold. The method's behaviour, its output strings and its SQL must stay exactly as they are now.

The method starts by reading three values from a record: ControloHash, CopiaDocumentoOriginal and TipoMovClassifica. These go into num, num2 and text. If num2 is 1, it writes a "Cópia do documento original" note that uses text, SerieRecuperada and NumeroRecuperado, and it forces num to 1. Otherwise it uses the standard certified-program note. When num is 1, it checks number and date ordering with ControloNumeroData and formats DataSys as yyyy-MM-ddTHH:mm:ss into text2. It takes the year from the first four characters of Data into text3 and formats TotalDoc + TotalIRS with two decimals and a dot separator into text4. It then queries the last hash into empty, joins those pieces into text5 with the pattern "{0};{1};{2} {3}/{4};{5};{6}", and passes text5 to Assina_Nova. At the end it builds the note from characters of refHash, and again appends the copy text when num2 is 1.

The problem is only readability. Nothing in num or num2 tells a reader that one is the "hash control enabled" flag and the other is the "copy of original" flag, so the rule that a copy always gets a hash is easy to miss. empty is the worst name: it is set to string.Empty and then overwritten by the LastHash column, so a reader may assume the chained hash is always blank. text5 is the exact string that gets signed, and that deserves a name that says so.

I'll rename each local after the field or role it carries, with the type prefix already used elsewhere in this code. num becomes intControloHash and num2 becomes intCopiaOriginal. text becomes strClassifica, text2 strDataSys, text3 strAno and text4 strTotal. empty becomes strLastHash and text5 strToHash. I could instead fold some of these into expressions or pull the hash-string assembly into a helper. That would change structure in an area where the exact composed string matters, so a plain rename keeps the review simple and the risk near zero. I'm also leaving the out parameters refHash, refHashControl and refNotaCertificacao alone, because callers depend on them.

Every use inside the method has to change together. That covers the two intCopiaOriginal checks (at the start and inside the note block), the intControloHash assignment and test, the @Ano parameter value, the object array passed to string.Format, and the Assina_Nova call. Because these are all locals, nothing outside the method should need touching. I still need to confirm that none of the new names clash with another local, field or parameter reachable in this method, since that could compile and quietly bind to something else.

The edge cases are the same as now and must stay unchanged. If intCopiaOriginal is 1, intControloHash becomes 1 whatever the record said. If the last-hash query returns no row, strLastHash keeps its string.Empty start, so the last field of the signed string is blank. The order of values in the format array must stay Data, strDataSys, Tipo, strAno, Numero, strTotal, strLastHash. A swap there would still compile but would change the signed content.

A test should pin the behaviour rather than the names. Given a fixed record and inputs, it should check that the composed string passed for signing is byte-for-byte what it was before, including when no previous hash exists. It should also check that refNotaCertificacao matches for both a normal document and a copy of an original, and that refHashControl is set to 1 whenever the hash branch runs. A rename that keeps these results the same is correct.